The death announcement code misspells "first blood" as "boold": the flag on the death info record and the method that builds the first-blood banner both use it. The typo makes the code harder to search and read. Correct the spelling everywhere it appears, with no change to how death announcements behave.

At present, the message handler copies `msg.bFirstBlood` into `DeathInfo.isFirstboold`. The widget then branches on that flag to call `CreateWithFirstBoold`, which instantiates the `death_first` prefab. The message field already uses the correct spelling, so only our side is wrong. Someone grepping for "FirstBlood" finds the network field but misses the flag and the creator method, which is confusing. I'm renaming the public field to `isFirstBlood` and the private method to `CreateWithFirstBlood`. The name is all that changes. Branch order stays the same (no-killer first, then first blood, then the normal kill), and so does the prefab choice.

Because `isFirstboold` is a public field on `DeathInfo`, other scripts probably read or set it. I need a project-wide search for "boold" and must fix every hit, or the build breaks. It is a plain C# field, so a serialized-name concern probably doesn't apply, but I'll check whether any inspector data or reflection refers to it. The compiler catching leftovers is effectively the test.